Choosing a Color operation from the picture menu does nothing today, because the dispatcher returns without opening any dialog for that family. The ten curve adjustments should open the curve screen. Histogram and spectrum should open their display screen. On OK, the result should replace the working image.

In this file, the switch on types.fType has only a default branch, which returns. A Color request therefore never shows a dialog and never sets output. Two dialogs exist that can handle it: iPictExecHistgramForm for display-only views and iPictExecColorForm for the curve work. I pick the dialog from types.colorType. Histgram and Spectrum go to the histogram form. Every other colour type goes to the colour form, where the colour space comes from types.iType. Both forms are built the same way, from work, mask and types. I assign output from OutputImage only when ShowDialog returns DialogResult.OK, so a cancel leaves output unchanged.

The colour form's switch now uses the renamed values (All_TC … Area_BL mapping to AllTone and the others), and its default family is now Color. I still need to check that those enum names line up. A test can drive iAreaCurveBox directly: with AllGamma, dragging the handle along the diagonal to about gamma 2 should map grey 64 to about 127 or 128.